The method that lists a company's real invoices for a journal role, together with their counter-postings, already accepts a "from" month and a "to" month, but it ignores them. Callers that ask for a period still get every invoice of the company. Make the method honour these arguments: when a start month is given, include only invoices from that month onward; when an end month is given, include only invoices before it, with the end exclusive. When either is null, that side stays unbounded. Update the method's documentation to say so.

Today `Getvw_Rekening_Klanten_Leveranciers_Where_DagboekRolAndFirma` takes `vanBoekmaand1` and `totBoekmaand1`, and its summary states outright that they are not used. Both queries that build `factuur` filter only on `Simulatie == 0` and `FirmaId`, then order by `Boekmaand1`. Any caller passing a period gets the full history, so the open/settled marking covers more than was asked for. I am assuming these are the two branches for the two roles; that is probably right, but I should confirm it.

I'll push the month filter into both queries as an extra `Where`, right after the existing one and before the `OrderBy`. That way it runs in the database and not on the materialised list. Each bound is guarded with a null check, so a null argument leaves that side unbounded. This keeps current callers that pass nulls working exactly as before. The lower bound is inclusive (`>=`) and the upper bound exclusive (`<`), which fits a month-start "up to, not including" convention. The EF provider should translate the nullable DateTime comparisons fine.

One thing to think about is whether the open/settled comparison should still see counter-postings from outside the window. This change filters only the invoices, not the included `TegenboekingGrootboekRekeningDetail`, so settlements booked later still count. Callers that already pass months will now get narrower results, and they still need a look. Tests should cover both bounds null, only the start, only the end, an invoice exactly on `totBoekmaand1` being excluded, and one exactly on `vanBoekmaand1` being included, in both role branches.